Several admin pages echo request values such as B1_5, M1_1, B12_1 and Tools_Name back into single-quoted HTML attributes of hidden inputs, radio buttons and text boxes. When one of these values contains an apostrophe, the attribute ends early. The form is then malformed, and the value posted on the next step is cut off or wrong. The pages also escape these values inconsistently, with different calls in different places. Every such value should come back through the form exactly as it went in, whatever characters it contains, and the escaping should be the same on every page.

In this file the tools-selection view and the advanced settings list write attribute values by string concatenation inside single quotes. Tools_Name goes into the value of the BT1_1 radio buttons. B1_5 goes into the hidden fields of the R and RR helper forms, the Reg form and the confirm form. Each value is passed through HttpUtility.HtmlEncode first. Other pages do the same for B1_5, NB_ID, M1_1 and B12_1. One page uses Server.HtmlEncode instead. So the intent to escape is already there, but it is spread across two different calls.

The cause is the quoting style. Every one of these attributes is delimited by an apostrophe, so the apostrophe is the one character that must be encoded. Whether HtmlEncode encodes it probably depends on the framework version the site runs on, and I don't want the markup to depend on that. If the apostrophe comes through raw, the browser ends the attribute at that point. The rest of the value spills into the tag, and the hidden field posts a truncated B1_5 on the next request. That breaks the D3_1_2_1 and D3_1_Look steps, which rely on it.

I could switch every attribute to double quotes. That would mean touching a large amount of hand-built markup, and it would still rest on whatever HtmlEncode happens to do with a double quote. Another option is to leave HtmlEncode in place and add a Replace for the apostrophe at each call site. That repeats the same fix in dozens of places. Instead I'll route every attribute value through one helper, HtmlAttr. It encodes the apostrophe explicitly, as well as double quotes, ampersands and angle brackets. Each call site stays a one-word substitution, and the escaping rule lives in a single place. I still need to confirm that HtmlAttr is defined where every one of these classes can reach it, probably a shared base or partial class. The page that used Server.HtmlEncode should move to it too, so no page keeps its own variant.

Several edge cases matter. B1_5 may be empty or null when the page is first opened, so the helper has to return an empty string for null instead of throwing. Values often contain Chinese text. Whether those characters come out literal or as numeric entities, the browser decodes them on submit, so the posted value is unchanged either way. An ampersand in the value must become an entity, not stay raw, or the browser may read it as the start of an entity and alter the value. Encoding must happen exactly once. Any caller that already encodes would otherwise produce doubled entities, and those do not round-trip.

Beyond this file, I'll make the same swap everywhere a value sits inside a single-quoted attribute. That covers the B1_5 fields on the add, edit and move pages, the ToB1_ID field with NB_ID, M1_1 on the style add form, and the B12_1 text box. Text written between tags, such as Tools_Name1 in a table cell, is a different context, and I'm not changing it here.

A test should render these views with B1_5 and Tools_Name set to something like a'b"c&d<e, plus a Chinese string. It should parse the output with an HTML parser and assert that each affected input's value attribute decodes to the original string. It should also check that no extra attributes appear on those inputs, and that a null B1_5 renders as an empty value.